The stream read and write calls in the mailbox scanner report their byte counts through by-reference arguments, which suggests the caller's value is an input. The counts are purely results, so the calls should express that, matching the stream wrapper's updated signatures.

The copy loop calls stream.Read with a buffer and StreamChunkSize, gets the count in bytesRead, and stops when it is zero. It then calls stream.Write with that count and uses Guard.CheckTrue to confirm bytesWritten equals bytesRead before advancing position. Both counts are passed by ref, but the callee never needs their incoming value. The stream wrapper's Read and Write probably now take these as out parameters, and a ref argument no longer compiles against them, so this call site has to follow. Switching to out also makes the callee assign a count on every path, so a stale value cannot slip through.

I keep the zero initializations of bytesRead and bytesWritten. They are now redundant but harmless. The loop logic and the write check do not change. A test should copy data larger than one chunk and check the loop stops on a zero read, and that a short write still trips the guard. I still need to check other callers of these stream methods for ref arguments.